The field list in the filter control keeps or drops rows based only on the first field in the filter, not on the field each row names. Also, Cancel closes the form but leaves the selected fields and groups as edited. Rows should be judged by their own field, and Cancel should discard the changes.

In the loop over listViewFields.Items, every row starts with shoudDelete set to true. The inner loop over _filter.Fields tests only whether a field's GroupCollection contains "Selected Parameters", without checking the row. So the first field decides the result for every row, which is what the old comment describes. I want the Selected Parameters test to apply only to the field whose Name equals item.Text. The rule is: a matching field in Selected Parameters means the row is removed, a matching field outside it means the row is kept, and no matching field means the row is removed. I still need to read the other branch of that inner loop. If it breaks out on the first field whatever its name, the loop never reaches a later matching field, and it has to keep searching instead.

btCancel_Click only closes the form. I want it to first put originalSelectedFields and originalSelectedGroups back onto _filterSelected.Fields and Groups. This only works if those originals are real copies taken when the dialog opens, not references to the same collections that get edited in place, so I need to check where they are set. Tests should cover three things. A row whose field sits later in the list and is not in Selected Parameters should be kept. A row with no matching field should be removed. After editing, Cancel should leave _filterSelected with its starting fields and groups.